The report-writing code in the GenEditsCLI document generator has several local variables whose names say the wrong thing. A variable that holds a field's value is called `ename`. The collection of section properties is called `docs`. The "Page " and " of " text objects in the footer are called `fieldCode1` and `fieldCode3`, though they are plain text and not field codes. A `FooterReference` is called `footerPart`. These names mislead anyone reading or changing the header/footer and report-body code. I'd like them renamed to describe what they hold. Generated documents must not change in any way.

This is a readability cleanup. In the report loop, each row's field pairs are read as a name from column 2*i+1 and a value from column 2*i+2. Both are trimmed of quotes and joined as "name: value". The name goes into `fname`, and the value goes into `ename`, which reads like "error name" or "edit name". I'll rename it `fvalue` so the pair reads as `fname`/`fvalue`. That means updating its declaration next to `fname` and its three uses where the text is built.

In the header setup, the section properties pulled from the document body are stored in `docs`. That suggests documents, not `SectionProperties` elements. The loop variable is already `sectPr`, so `sectPrs` is the natural name for the collection. I'm keeping the `IEnumerable<SectionProperties>` type and the foreach body as they are.

The footer content builds "Page X of Y" from runs. The real field codes are the `FieldChar`/instruction-text runs between the literal texts. `fieldCode1` and `fieldCode3` are just `Text` elements with preserved spaces holding "Page " and " of ". Calling them field codes invites confusion with the actual field instructions. `pageText` and `ofText` describe them properly. I'll leave `run1`, `run7` and the fieldChar numbering alone. Renumbering those would be a broader change, and the numbered style is at least consistent. In the footer-part method, the object appended to `sectionProps` is a `FooterReference`. The real part is `part`, so `footerPart` is actively misleading, and `footerRef` fixes that.

All of these are method-local, so nothing outside the file should reference them. Each rename has to reach every use within its method, or the build breaks. I need to check that each new name doesn't shadow or collide with an existing local or field in the same scope. In particular, I'll check whether `fvalue`, `pageText`, `ofText` or `footerRef` already exist nearby.

The text contents, the `Space` settings, the order of appends and the returned id all stay the same. So the output should be byte-for-byte identical. A useful check is to generate a report before and after and compare the document XML. At minimum I'd confirm that the field lines still read "name: value" and the footer still reads "Page N of M".